Downloading data-logger samples from a device quietly succeeds even when the device fails to answer one of the read queries. The samples then include stale or garbage data from an earlier query, and a partial download can be saved as if it were complete. A failed query should make the download fail with a communication error. Only the samples read before the failure should be kept.

Today ReadFile only logs a failed ReadExtendedRegisters call and then invokes the action anyway. That hands the channel's Download a buffer still holding whatever the previous query left in it, so Download turns those registers into Samples. Download also ignores the result of ReadFile. I want ReadFile to return commErr.ModbusError as soon as a query fails, for both the main read and the residual read past register 65536, and without calling the action. Download then checks the result and throws InvalidOperationException with the shared CommunicationError text. Throwing is better than returning a flag because callers that serialize afterwards stop naturally rather than writing a truncated file. Samples from earlier successful chunks stay in the channel's collection.

The test in this file needs to pin that down. It uses the ModbusSlave stub with TypeCode 132 and breaks communication partway through by changing slave.SlaveAddress from the progress callback after the first report above zero. To allow that, the Reports helper needs an optional OnReport hook. The test asserts the exception and expects exactly 3 samples, the first query's worth at 32 registers per sample.